When the repeater start-time checkbox is ticked and the listen or pause timer box is empty or holds non-numeric text, the start-time handler crashes on an unhandled parse error. Invalid timer input should instead be refused gracefully. The checkbox should go back to unticked and the user should see a clear message, so the config screen stays usable.

Right now, when the start time is enabled and txtConfigRepeaterNextHopRepeaterId is empty, the handler computes the start time in minutes from datePickerConfigRepeaterStartTime. It then calls ushort.Parse on txtConfigRepeaterListenTimer.Text and txtConfigRepeaterPauseTimer.Text. Nothing in this handler catches the exception, so empty text, letters, or a value outside the ushort range throws out of the event. I plan to use ushort.TryParse on both fields instead of wrapping Parse in try/catch. Bad input is an expected case here, and TryParse keeps that branch plain. The && short-circuits, so the pause text is not parsed when the listen text fails. That is fine, because either failure means the same thing.

When parsing fails, I log through Logger.Error, set checkConfigRepeaterStartTime.Checked back to false and call showErrorDialog. Unticking the box probably fires this same handler again, so I need to look at the unchecked path to make sure it does nothing odd. A test should cover empty, alphabetic and out-of-range timer text, checking that the box ends up unticked and updateStartTimeValues is never called. It should also check that valid numbers still reach updateStartTimeValues.